Several game modifiers do not undo or stack correctly. After a game with the "no_gods" option, a later game in the same session still has Osiris's base power at 0. Two wonder rent discounts shrink rent more than the documented 0.9 × 0.9. Wonder rent increases scale consumption by the wrong factor. Removing an Osiris power bonus, or taking back a cell productivity buff, adds the amount again. Each game should start from correct values, and removing a modifier should restore the previous numbers.

At game setup, `Global.OsirisBasicPowerBonus` is only ever written when "no_gods" is selected. Because it is a static field, a 0 from one game carries into the next. I'll assign it every time: 0 when no_gods is selected, otherwise 4. That way each new game starts from its own value. `RemoveOsirisPowerBonus` passes the modifier unchanged to `SetOsirisPowerBonus`, so removing a bonus applies it a second time. Negating the modifier makes removal the inverse of applying it.

The wonder rent discount keeps its running product in `GlobalsEvent.WonderRentDiscount`. The comment says this is multiplicative (two 10% calls give 0.81). The bug is that the running total is then passed to `ModifyWonderRent`, which is applied to rent that has already been reduced. The second call therefore multiplies by 0.81 on top of 0.9. Passing only this call's factor, 1 − 0.01·value, keeps the running total for bookkeeping and scales rent by exactly one step. The increase path has the same flaw. It multiplies each source's `Consumption` by `GlobalsEvent.WonderRentIncrease`, which is probably also a running value, so I'll use this call's 1 + 0.01·value. In the cell loop, the buff is added where it should be subtracted, so undoing a buff doubles it. It should use `-=` with the same indexing and the same skip for zero productivity.

Tests should check the following. A no_gods game followed by a normal game restores 4. Two 10% discounts leave rent at 0.81 of the base. Applying a productivity buff or an Osiris bonus and then removing it returns the original values.